The ACP result getters and fetch methods in the LTE wrapper are hard to read. The validated selector is stored in a local called `errMsgString`, though it is not an error message. It is the caller's selector combined with the session's signal configuration name. Each double getter also seeds a throwaway `f_value = -1` and copies it into `value`, with comments explaining why. Other result classes call the same string `signalName` or `defaultedSelectorString`. I want these accessors to say plainly what the string is and to hand the value straight back, with no change in behaviour.

Every ACP accessor here does the same thing. It enters the shared read lock on `SessionFunctionLock` and passes the caller's selector through `RFmxLteMXParameterCheck.ValidateAndUpdateSelectorString` with `Session.SignalConfigurationName`. It then hands the result either to `Session.Properties.GetDouble` or to one of the `Session.Impl.AcpFetch...` calls. The result goes into a local named `errMsgString`. Nothing about it is an error message: it is the rewritten selector that scopes the read to this signal. Anyone reading `GetDouble(..., errMsgString, out ...)` has to stop and work out that the second argument is the selector.

The eight double getters, from `GetTotalAggregatedPower` through `GetUpperOffsetRelativePower`, also declare `double f_value = -1` before the try. Each passes `out f_value` to `GetDouble` and then assigns `value = f_value`. The comments admit the -1 is never a reported value and exists only for definite assignment. That is unnecessary, because `GetDouble` takes an `out double`, and the method's own `out value` can be passed directly. The compiler then guarantees `value` is assigned on every normal return, which is exactly what the comments say the copy was for.

I rename the local to `updatedSelectorString` everywhere in this class, and I pass `out value` straight through in the getters. The related ModAcc result accessors use `signalName`, and the ModAcc configuration accessors use `defaultedSelectorString`; they get the same name so the pattern reads identically across classes. I considered keeping the name and only fixing the comments, but the misleading name is the actual problem. I also considered inlining the validation call into the `GetDouble` argument list to drop the local entirely. I prefer a named local: the comments in several methods explain the selector step separately, and a named value keeps that step visible.

On edge cases, the only observable path that could differ is an exception thrown from `GetDouble` or from the validation call. In that case the method does not return normally, so the caller never sees `value` either way, and the -1 seed was never observable. On a normal return, `value` is still whatever `GetDouble` wrote, including when the status is nonzero. So the comment saying the value is copied out regardless of status stays accurate in spirit. The comments that explain the seed and the copy have to go, since they would describe code that no longer exists. I'll reword anything that still refers to "copied through a local". The fetch methods change only in the name; their ref and out parameters, timeouts and lock handling stay as they are.

I also need to check whether anything else in the project refers to these locals by name, for example generated templates or other measurement classes following the same pattern. It is probably worth a search for `errMsgString` in sibling ACP classes so the naming doesn't end up split again. The lock entry and the `finally` exit are untouched.

A test should pin down that behaviour did not move. Each getter should return the status from the property read unchanged and set `value` to what the property store produced, even when the status is nonzero. The selector reaching the store or `Impl` should be the validated, updated string, not the raw argument. If the project has a fake property store, one parameterized test over the property IDs covers all eight getters. It also catches a mismatched `RFmxLteMXPropertyId`, which the ModAcc comments warn would still compile.